In GetMapCoordinates, the local variable that holds the first IMapInterface object found in the model is called `geo`. The name does not say what it holds, which makes the method harder to read. It should get a name that fits the map interface. Behaviour must stay exactly the same.

GetMapCoordinates starts with the result code set to failure. It walks _model.getAllObjects(), skips anything that is not an IMapInterface, and keeps the first match in a local named `geo`. If none is found it returns with the failure code. Otherwise it sets success and writes the object's Longitude and Latitude into the query. The name `geo` suggests a geographic type rather than the map interface the variable is typed as, so I rename it to `mapObject` to match IMapInterface and read naturally next to `obj` in the loop.

This is a rename of a local only. The null check, the early return, the "Longitude" and "Latitude" parameter keys, and the first-match-wins loop all stay as they are. Other files probably change separately, so I still need to check they build. A test should confirm that a model with no IMapInterface yields RESULT_FAILURE. It should also confirm that a model with one yields RESULT_SUCCESS with that object's coordinates.